The image download routine in NorviLio.Service is hard to read because its local variables have meaningless names. The success and failure log messages are held in `log1` and `log2`, and the cached record fetched on a 304 Not Modified response is called `caches` even though it is a single image cache entry. Please rename these locals so each name says what it holds, making the success path, the failure path and the 304 refresh path easier to follow. Behaviour, log text and return values must not change.

When the response succeeds, the method builds a success message with the url, status, eTag and max-age and stores it in `log1`. It passes that to `APIHelperService.writeWinLog` and to `LogHelper.WriteLog` at INFO level, then saves the image stream to the cache. For any other status it builds a failure message in `log2` and logs it the same way. If the status is 304, it calls `GetImageCache(langFileName)` and keeps the result in `caches`. When max-age is present, it sets `Expired` to now plus max-age and writes the entry back through `LetsDatabase.Database.UpdateImageCacheAsync`; in either case it returns the entry. For other statuses it returns null.

The problem is naming, not logic. `log1` and `log2` only number the messages and don't say which outcome they describe. `caches` reads like a collection, but the code assigns `.Expired` on it and passes it to an update call, so it is a single record. I'll rename them to `successLog`, `failLog` and `cachedImage`. I'm keeping this to a pure rename and not merging the two log calls into a helper, so the log text, log levels and control flow stay exactly as they are.

The names have to be unique within their scopes, and every use of each one has to be updated: the two log calls for each message, and the assignment, update and return for the cache entry. No other file changes. A test of the 304 path should still check that `Expired` is refreshed when max-age is present and that the entry is returned as before. It should also check that the log output is unchanged for both the success and failure paths. One existing behaviour stays as it is: if `GetImageCache` returns null, the `.Expired` assignment still runs whenever max-age is present.